The message panel in GUIXiaoXiStateHandler crashes on certain input. A link wider than the fixed underscore string makes the underline drawing throw. A color code with an odd number of hex digits, or with more than eight, makes colorFromHex throw. Both should degrade gracefully instead. A long link should still get an underline, capped at the available length. Stray or extra color digits should be ignored, so one malformed message no longer breaks the GUI.

Today the underline is built by taking a Substring of a literal string of 53 underscores. The length is the link width divided by the underscore width, rounded. Any link wide enough to need more than 53 characters asks Substring for more than the string holds, and it throws. In colorFromHex the loop steps by two while i is below s.Length. An odd-length string then calls Substring(i,2) past the end. An even-length string longer than eight digits indexes cl[i/2] beyond its four slots. I want to clamp rather than reject. For the underline I cap the count with Mathf.Min at 53, so very wide links get a 53-character underline. That is good enough and avoids building a longer string every frame. For colors I tighten the loop to need i + 1 < s.Length and i < 8. A trailing unpaired digit is skipped, and anything past r, g, b, a is dropped, while alpha still defaults to 1.

Both doc comments currently describe the throwing behavior, so I update them to say what happens now. Non-hex characters still make Convert.ToInt32 throw. That is outside this fix. Tests should pin down these cases. "ff8000" must still give (1, 0.502, 0, 1). A seven-digit input must ignore its last digit. A ten-digit input must use only the first eight. An overly wide link must not throw.